The zone-count check handles a missing zone list with two back-to-back guards: one returns true in Optimised sync mode, the other returns false. The outcome depends on the sync type, but that is spread over two statements. It should read as one clear decision with no change in behaviour.

Right now the method returns true early if `zoneCounts.Zone` has exactly one entry. Next, when `zoneCounts` or its `Zone` array is null, it hits two guards. The first returns true if `AppConfigurations.SynchType` is `Optimised`, since DataCounts brings no zones when no questionnaires are available. The second returns false for the same null condition. Both guards test the same condition and only the return value differs by sync type, so I'll merge them. There will be one null check that returns the sync-type comparison, and I'll keep the existing comment about questionnaires next to it.

This is a pure refactor. The result should match for every input. A test should cover a null `zoneCounts` and a non-null `zoneCounts` with a null `Zone`, each in Optimised and non-Optimised mode. It should also confirm that the single-zone and foreach access-level paths still behave as before.